When a chart is saved through its context menu's "Save As", a name ending in ".PNG" or ".JPG" is silently written as a BMP because the ending is matched case-sensitively. The SVG filter entry also produces a BMP. Saving should follow the file ending regardless of case, and the dialog should offer only formats it can actually produce.

Today the Save As handler picks a ChartImageFormat by calling EndsWith("bmp"), EndsWith("jpg") and so on on sfd.FileName. That is a culture-sensitive, case-sensitive match, so "chart.PNG" falls through to the Bmp default. The existing comment even says that svg falls through the same way, yet the filter still lists "SVG (*.svg)". I'll pass StringComparison.OrdinalIgnoreCase to every EndsWith. That's the smallest change and keeps the chain as it is. Parsing with Path.GetExtension and a lookup would also work, but it isn't needed here. I'll drop the SVG filter line and reword the comment. The comment about FilterIndex 2 preselecting JPEG still holds, because SVG sits after JPEG in the filter list.

In the context-menu test, I'll save to "chart.PNG" through the same SaveAs answer. Then I'll load the file and assert that image.RawFormat equals ImageFormat.Png. Checking the content this way matters more than checking the size, since the bug still writes a file, just in the wrong format.